The Lua binding getters for HateKindData wrap the id fields (HateKindId, KindId, CreateUserId, UpdateUserId) in explicit int casts before pushing them to Lua. These casts look unnecessary and make the binding harder to read. The nearby comment also describes user ids as "cast to int". The same cleanup is going on across the other binding classes. The wanted outcome is tidier getters that return exactly the same values to Lua scripts as they do now, with a comment that matches the code.

Right now every integer getter in LuaBind_HateKindData fetches the instance with CpLuaStackControl.ToInstance and calls lua.PushInteger((int) _self.X). The exception is CreateTime, which goes through PushUInt64 with a ulong cast. The int casts are probably redundant because these properties are most likely already int. If so, dropping the cast lets the call bind to the same PushInteger overload with the same argument, and nothing changes at runtime. I'm doing the same thing in the GachaJobRelease, GemBonus and GachaPage bindings, so the generated classes stay consistent. I'm not touching the ulong cast on CreateTime, because that conversion is what PushUInt64 receives and the time value's width matters there. I'm also rewording the comment so it says user ids are pushed as int, not cast.

The risk is a property that isn't actually int. If any of HateKindId, KindId, CreateUserId or UpdateUserId is declared long, or some other type, removing the cast could fail to compile, or it could pick a different PushInteger overload if one exists and quietly stop truncating. I still need to check each property's declared type and PushInteger's signature. A test should push a HateKindData whose id fields hold ordinary, zero, negative and int.MaxValue values. It should then read each one back through the Lua getters and check that the numbers come back unchanged, with CreateTime still arriving as an unsigned 64-bit value.